The world map can list picture spots whose markers the map picture does not show. A spot may lie past the picture's edge but still within the map radius, or sit in the bottom-right strip that marker detection skips. Markers and spots are then paired by order and end up misaligned. Only spots with visible markers should be listed, and "show all" should zoom out until every marker is visible.

Right now spots() returns whatever locations_.get_spots_around_location gives for the spot radius and the map radius. That radius is a distance from the middle, while the picture is a rectangle. A point 800 m north of the centre in Paris at zoom 15 can be within the radius but above the top edge. map_from_bitmap never finds its marker, and since it pairs markers with spots by their order, every spot after the missing one gets the wrong pictures. The bottom 25 rows of the right half have the same problem, because can_add_point skips them. show_all has a related flaw: it zooms out until half the radius covers all.radius_meters, which does not mean every marker is in the picture.

I could try to make map_from_bitmap more tolerant, but it seems simpler to filter the spots. I will project each spot's middle with Web Mercator (a 256-pixel world at zoom 0) into picture pixels. I keep a spot only if its whole 2 x 2 marker fits inside the picture, because a marker cut at the edge skews the size the detector measures, and if it is not in the skipped strip. show_all will then step the zoom down until every point passes that same check and is within the radius. The test should place points at the tower, inside the picture, past the top edge and in the strip, and check that only the first two come back. After show_all, all four spots should be listed.